Three things misbehave and the tests work around them or never check them. The settings setters (movable column, hint, key bind) decide whether to write by comparing against a cached value that may never have been read, so tests have to read each setting first. An untyped AssetLoader.Load never finds anything in Resources. A synchronous Load of a path while an async load of the same path is in flight can break the async one. A log message with braces and no arguments fails to come out as written. Tests should cover the fixed behaviour directly.

The option-screen test boots a save and calls GetMovableColumn, GetShowHint and GetKeyBind before any setter. That is only there because each setter compares the cached field against 1, and an unread field still holds -1. So whether a setter writes depends on whether the value was read earlier, not on what is stored. Once the setters read the stored value through their getters before comparing (SetFinishTutorial gets the same treatment), those pre-reads are dead weight. I drop them so the test shows that setters work from a cold cache.

For assets, LoadFromResources rejects any T that is not a strict subclass of UnityEngine.Object. An untyped Load probably resolves to UnityEngine.Object itself, so it never reaches Resources. The fix is to accept that exact type as well. There is also a race. If an async load is waiting when a synchronous Load of the same path stores the asset, the async branch later tries to add the same key to _loadedAssets again, which is probably a duplicate-key failure. The file-read path has the same window. In both places I check IsLoaded(path) first and finish the handler with what is already there. Doing this, rather than cancelling the pending handler, keeps both callers working with the same object.

The new test pins down both asset cases. Loading "ingame/DummyCard" with no type must give back a GameObject. Starting LoadAsync<GameObject>("ingame/Card"), then calling Load<GameObject> on the same path and waiting 5, must leave the handler done, with its asset being the same instance the synchronous call returned. I finish with TestGame.Log() so that an error raised along the way probably shows up in the output.

For logging, the old code replaced "{" with "{" and "}" with "}", which does nothing. A message with no arguments still goes through LogFormat, so "e {0} {x}" is probably treated as a bad format. The fix is to double the braces only when there are no arguments. Messages that have arguments keep their placeholders. I change the Event line in the log test to "e {0} {x}" and expect that exact text in the output. The other channels stay as they are, so the test still shows the formatting of the warning with arguments is unaffected.